In several grids (branch lists for F3/F4, articles, IVA rates, taxes, branch IVAs), clicking a cell toggles the mark on a row, but that row does not reliably become the current row. The mark logic can then act on the wrong row. A clicked row should always be the one that gets marked.

Right now dgvSucursalesF3_CellClick and dgvSucursalesF4_CellClick call MarcarSucursalesF3 and MarcarSucursalesF4 straight away. Those helpers probably read the grid's CurrentCell or CurrentRow and do not use the event args, so they only work when the click has already moved the current cell. If the current cell has not moved yet when CellClick fires, they toggle whichever row was current before. The sibling handlers for dgvArticulos, dgvIvas, dgvImpuestos and dgvSucursalesIvas have the same shape, so I will fix all of them the same way.

I could rewrite each Marcar helper to take a row index. Instead, I will set CurrentCell from e.ColumnIndex and e.RowIndex at the top of each handler. That keeps the helpers as they are and makes the same one-line change in every form. I guard with RowIndex > -1 and ColumnIndex > -1 because header clicks report -1 and indexing the grid with those values would throw. A header click still reaches the Marcar call, though, so I need to check that the helpers cope with it. In the article handler that only reacts to column 0, the assignment comes before that check. A test should click a non-current row and assert that that row is the one marked, and should also click a header without an exception.